The table-drawing overrides in this editor file name their screen-coordinate parameter `vector2`. That name says only the type, not what the value is for, so anyone reading or changing a Draw or DrawCentered body has to work out that it is the cell's on-screen location where text gets drawn. Please give that parameter a descriptive name in every override in this file. Nothing visible should change: every column must render the same text, alignment and style at the same place as today, and the existing comments about column and slot ranges still apply.

This file has three row types, each of which overrides a drawing method that takes the game, a Vector2 and a column type. The box-content row's Draw switches on the column and draws the content type, item info, star rating or count. The slider row's Draw maps the column to a slider index by subtracting 34 and draws that slider's value if the index is in range. The shop-level row's DrawCentered draws rep cap, upgrade values, spread and the per-slot spawn fields. In all three, the Vector2 parameter is called `vector2`, and its only use is to pass it straight on as the draw position to DrawStyledString or DrawItemInfo.

The issue is only readability. A parameter named after its type tells the reader nothing, and because it appears in dozens of nearly identical DrawStyledString calls, the meaningless name gets repeated everywhere. Every use passes it as the place to draw, so `position` is the accurate name. The column parameter is already called `currentColumn` in one override and `colType` in the others. I'm leaving that inconsistency alone so this stays a single, focused rename.

I could add a local with a better name, or shorten the repeated calls with a helper that captures the style and alignment. A helper would cut the noise more, but it changes the structure of every case, and it would have to handle the fact that the box and slider rows center the text while the shop row right-aligns it. Renaming the parameter is the smallest change that fixes the naming and leaves every call's arguments, apart from the identifier, exactly as they are.

C# allows an override to use a different parameter name from the base declaration, so this compiles whatever the base method calls it. That does have one consequence I still need to check: if any caller passes this argument by name, the name it has to use depends on the static type of the receiver. If the base declaration is probably still `vector2`, calls made through the base type keep working, but a named-argument call made through one of these derived types would need `position`. I'll search the project for named uses before finishing. I should also look at whether the base declaration itself is worth renaming to match, but I'm keeping this change to this file.

Inside the method bodies, the new name must not shadow anything that is actually used. The bodies refer to `contents`, `sliders`, `shopLevels`, `displayedIndex`, `shopspawner` and `LootManager`, and none of them is called `position`. So even if one of these classes has a field by that name, the bodies don't read it and shadowing changes nothing. Every reference to the old name has to change, including the calls inside the three conditional blocks for spawn slots 1 to 3, or the file won't compile. The existing comments about slot 0 being read without a count check and about slider indices stay correct as written, and the behaviour they describe is unchanged.

Since nothing changes behaviour, the main check is that the project builds. If there is a rendering test harness, a useful test would call each override with a known position and confirm that DrawStyledString or DrawItemInfo receives that exact position with the same text and alignment as before. It should cover a slider column just inside and just outside the range, and a shop spawner with fewer than four potential spawns, so the slot guards are still exercised.